The settings tests leave two behaviours unguarded. After a run ends, whether the player skips the save-me offer or leaves through the pause menu's Exit and Yes, the main menu should play its music again, and no test checks that. The rate-me check is also weak. It only confirms the screen name, and it compares the opened store address against the app's own configured value, so a wrong configuration would still pass. I want tests that would fail if either behaviour regressed.

The current rate-me test drives a run to the pause-exit path, closes the starter pack offer and asserts only that "show" starts with "screen: RateMe". A screen that comes up empty or broken would still pass. It then compares EngineHost.LastOpenedURL with UI.Instance.m_RatingGooglePlayURL. That compares the value with itself, so if the configured link were wrong, the test would agree with it. I want to pin the screen's content by matching the m_Title, m_Enjoying and m_Message labels, each with non-empty text, in that order. I also want to compare the opened URL with the literal store link the app should use.

The music test is new coverage. The save-me screen and the pause menu both hold the music, so the risk is that the menu they return to never starts it again. I set TutorialComplete and zero Currency_Gems so that skipping is the only way out of SaveMeGame. I wait for ScoreEndFlowInner, continue, and close the starter pack offer. Then I assert that the screen is MainMenu and that music is playing. From that same menu I play again, pause, exit and confirm, and I check the same two things again. Doing both paths in one session also shows that the first return doesn't leave stale state that breaks the second. The check relies on a MusicPlaying helper, and I still need to confirm it exists in this class or add it.

Both tests end with NoExceptions, so a hidden error along these flows also fails them. The frame counts copy the existing tests. They may need adjusting if the menu needs more time to settle after the starter pack closes.